The scene-fixture builders in this test setup code repeat the same few lines every time they create a menu button. Each time they make a mouse-enabled ConfigMenu child, attach a Text label, set the label's string and link selfRect to the button's own transform. The ending scene and the chapter-result scene have three near-identical copies. The text-panel builder also reads its freshly linked text field back through reflection just to size it. Please collapse the duplicated button construction and make the text sizing direct, without changing what gets built. Adding more scenes should not mean copying this boilerplate again.

Today the builders write out button construction inline. The ending scene fills afterCommonButtonsConfigMenus by mapping three label keys through a lambda. That lambda calls Mouse(Child<ConfigMenu>(list, label)), links "text" to a child UnityEngine.UI.Text, sets its text to the label and returns b.Link("selfRect", b.transform). The chapter-result scene repeats that lambda for its share and next buttons. It also does the same steps by hand for beforeProgressButton, where the child name ("beforeProgressButton") differs from the displayed label ("CHAPTER_RESULT_SEE_RESULT"). Three copies of four steps invite drift, such as forgetting Mouse or the selfRect link in one place.

I'll pull this into a small static helper that takes the parent component, the child name and the label text, and returns the ConfigMenu. Name and label stay separate parameters because the progress button needs them to differ. The list-built buttons pass the label twice, which keeps their current behaviour: the GameObject name equals the label key. I'm keeping the helper's body in the same order as the inline version, so Mouse is applied before the links and selfRect still points at b.transform. That way the objects produced are unchanged. The helper returns the button rather than the parent, so the progress case can pass it straight into m.Link("beforeProgressButtonConfigMenu", ...).

The other cleanup is in the builder that links "childRectTransform" and "text". It currently links both and then uses Deserializer.SerializedFields(typeof(T)) with Single(f => f.Name == "text") to fetch the TMP_Text back before setting sizeDelta to 1200 by 60. That round trip exists only because the child was created inline inside the Link call. If I hold the TextMeshProUGUI in a local, I can size its rectTransform directly and then do both Links and return gameObject. This also removes a hidden dependency: the current code throws if T has no serialized field named exactly "text". After the change, the lookup is gone, and whether linking a missing field still fails now depends only on what Link does. That probably deserves a quick look. Setting sizeDelta before rather than after linking should not matter, since Link presumably just assigns a serialized reference.

I considered a more general button factory with layout or click options, but every call site needs exactly the same four steps. A narrow helper is enough, and a wider one would add speculation. I'm also not changing the label keys or the parents (list, seeResult, buttons), so the hierarchies stay the same.

Edge cases: the Select calls are lazy, but AddRange enumerates them immediately, so object creation order is the same as before. Labels are not localized here, so the text stays the raw key. Other builders elsewhere in the file may contain the same pattern and could adopt the helper, but I'll check them before touching them.

For tests, the existing scene tests that use these fixtures should still pass. A focused check would build the chapter-result scene and assert three things: beforeProgressButtonConfigMenu's GameObject is named "beforeProgressButton" and its text reads "CHAPTER_RESULT_SEE_RESULT", each afterCommonButtonsConfigMenus entry has selfRect equal to its own transform, and the text panel's rectTransform sizeDelta is 1200 by 60.